Two queries on the medicine batch table misbehave. Deleting an emptied batch after stock-out fails or does the wrong thing because the filter on the stock quantity column is not read as a column. Loading a single batch record by ID and in-storage date breaks or gives bad output when the production date or the effective date is empty. Batches with zero or negative quantity should be deleted reliably. Missing dates should come back as empty strings, just like the 1753-01-01 placeholder already does.

The delete-by-ID-when-empty statement, SQL_DELETE_INSTORAGE, filters with a bare Count<=0. The database is probably Access, given the iif, format and cstr calls. There Count is an aggregate function name, so the bare reference is likely taken as the function rather than the column. The statement then either errors or fails to match the rows that should go. Every other statement in this file that uses the column, such as SQL_SELECT_ITEM, already writes it as [Count]. So I'll bracket it here too. That matches the existing style, and I don't need to rename the column or change callers.

SQL_SELECT_ITEM turns the 1753-01-01 sentinel date into an empty string and otherwise uses cstr of the date. It doesn't handle NULL. For a null ProductionDate or EffectiveDate, format gives null, the comparison is never true, and cstr(null) most likely raises an invalid-use-of-null error, or at best returns something the consuming code doesn't expect. I'll wrap each expression in an outer iif that checks for null first and returns ''. I'm not just coalescing with Nz, because the existing sentinel check has to stay. Both fields keep their column aliases, so readers that go by name are unaffected. SQL_SELECT_CODE may have the same date pattern and should get a look, but I'm limiting this fix to the single-item query.

Tests should cover the following. The delete removes a batch whose [Count] is 0 or below and leaves one with a positive count. Selecting an item whose dates are null returns empty strings without an error. The 1753-01-01 placeholder still maps to ''. A real date still comes back as its string form.